The note-setup designer form has a second set of menu entries for Save, Copy and Paste, which probably sit in a context menu. Clicking them does nothing today, because only the main menu items and the Save button are wired up. These duplicates should run the same save, copy and paste logic as the originals, so the user gets the same result whichever entry they click.

In frmnotesetup, 保存ToolStripMenuItem_Click runs save() and clears haschange, and it handles both the main menu item and btnsave. 复制ToolStripMenuItem_Click copies Mycontrol into MyCopyText, and 粘贴ToolStripMenuItem_Click pastes. The form also declares 保存ToolStripMenuItem1, 复制ToolStripMenuItem1 and 粘贴ToolStripMenuItem1, but no handler subscribes to their Click events, so they are dead.

The handlers already share logic through a Handles list, as btnsave shows. The cleanest fix is to add the "1" items to those same Handles clauses, not to write wrapper subs or wire them with AddHandler in the designer. The other partial files of this class get the same treatment: the "1" duplicates of 加锁, 控件属性, 撤消 and 删除控件 join their clauses. So do the toolbar buttons, such as btnLabel and btnTextbox. So do several subs that currently handle nothing, such as 水平, 垂直, 两者, 智能打印定位ToolStripMenuItem1 and Displaystatus.TextChanged.

Each item must appear in exactly one Handles clause, or one click would fire twice. I still need to check that no other sub already subscribes to these items. A test should click each duplicate item and confirm it saves and clears haschange, copies Mycontrol when it is non-empty, and pastes, just as the main menu items do.